Two AR behaviours have no coverage. When a marker scene with a tap interaction is found (markers 9 through 13), the player should see an on-screen hint telling them to tap, so they know the scene reacts to touch. Unlocking a badge in AR, for example by finding marker 7, should show up as unlocked on the Missions page right away. It should also still be unlocked after the app is closed and started again with the same saved data. Today nothing checks either behaviour, so a missing hint or a lost unlock would go unnoticed.

The existing scene tests for markers 9, 10, 11, 12 and 13 find the marker, wait, and go straight to taps, camera moves and animation checks. Nothing confirms that the player is told to tap. The hint matters most for these scenes because the interaction is invisible otherwise. The rule tests also stop at the text table: they check badge titles such as "Target Practice" for txtBadge1, but not whether an unlocked badge is reflected in the UI or kept across runs.

For the hints, the smallest useful check is one extra assertion in each scene test, asserting that the matching AR text is showing. Each goes right after the marker is found and the scene has settled, and before the first tap, because a tap may change the scene's state. Markers 9 through 12 use txtTap9 to txtTap12. The marker 13 test expects AR/txtTap1 instead. It is unclear why it is named that way. I still need to confirm against the AR page setup that this is the element the scene actually enables, rather than a typo for a txtTap13. I check only that the element is shown, not its wording, so that a text change does not break these tests.

For the badge, I write one test that covers both the live UI and persistence, rather than a test that only writes the save data. It captures the game's data directory, finds 007_Marker7, waits 3 seconds, loses it, and opens Missions via Home/btnMission. Exactly 7 Badge/imgLock images should be drawn. I am not sure how many badges that page lays out, so the test pins the observed count and does not derive it. The game is then disposed and a new Game is created with the same data. I expect ARTests.Unlocked(7) to be true. Of the first 13 entries in Root.singletonRef.badgeStates, 12 should still have isLock set, which shows that no other badge is unlocked by accident. Taking 13 keeps the check stable if more badge slots exist beyond those.

One edge case is the restart: the first game must save its state when it is disposed, or before, for the second Game to see it. If saving happens only on pause or quit, the test will show it. The hint assertions depend on timing. They sit after the existing waits, which already give the scenes time to appear, so no extra waits should be needed. The share tests elsewhere also go through marker 7's unlock prompt. I should check that those tests and this one do not rely on conflicting state in the same data directory.